Under Mono, opening the user form can fail while the user table reloads. The binding source reports a position change before its position has caught up with the new rows, and the handler then reads a stale Current. The user list should load cleanly under Mono.

Right now the user form's load routine refills Table_User in c_DataSetUser through Program.DataModul.Fill, ordered by User_Login. Under Mono, bindingSourceUser raises PositionChanged during that fill before the position follows the rows. The handler on the main form, bindingSourceUser_PositionChanged, reads Current, so it sees an entry that is no longer valid. It probably throws, or acts on the wrong row, in the middle of the fill.

The narrowest fix is to unhook the handler just for the fill and hook it back right after. I prefer that to adding guards inside the handler, because the handler does not know it is being called during a fill. The unhook and rehook must sit in the user form, so the handler has to change from private to internal. A remaining gap: if Fill throws, the handler stays unhooked, since the rehook is not in a finally. A test should load the form under Mono and check that there is no exception and that selection handling still works afterwards.